The enum that tells which points request a builder overload handles is called `Gd`. The name says nothing, so readers of `PointsRequestBase`, its subclasses and the builder pairing comments cannot tell what it means. It should be renamed to something descriptive, with all uses and docs updated and behaviour unchanged.

Today `PointsRequestBase` takes a `Gd` as its `plateType` argument and exposes it through `PointsKind`. Each subclass fixes the value in its base call. `LinearPointsRequest` passes `Gd._10`, `TwoPointsRequest` passes `Gd._01`, and `ThreePointsRequest` passes `Gd._00`. The comments say this value pairs each request with a builder overload. Why the enum is called `Gd` is unclear, and the name hides that meaning. I'm renaming the type to `PointsRequestKind`, which matches the existing `PointsKind` property. I'm keeping the member names `_00`, `_01` and `_10` so that each request keeps the same kind and the pairing stays put.

The enum declaration, the base field and constructor, the property type, the `see cref` docs and the subclass comments all have to change together. The builders that switch on `PointsKind` probably use `Gd` as well and need a look. A test should check that each request type still reports its expected kind.